When the coverage tree is regrouped while a quick search is active, for example when namespace grouping is turned on, the tree gets new grouping nodes. The search highlighting has to hold for those new nodes, so a namespace like "My.Core" still shows that it contains a match. Nothing guards this today, and a regression would leave the regrouped tree showing stale or missing search results.

The existing quick search tests call PrepareQuickSearch, wait for the returned task, and then check NodeMatchesQuickSearch on nodes looked up by their Symbol cell text. None of them changes the tree's shape after the search is prepared. Turning on namespace grouping inserts namespace nodes that did not exist when the search ran. Any per-node match state computed earlier cannot cover them, so the search has to be done again against the new nodes. I want a test that pins this down and fails if a regroup ever stops triggering a fresh search.

The test opens two members in the "My.Core" namespace, Calculator.Add and Parser.Parse. It prepares the search "clt", which should match Calculator only, and waits for it to finish. Then it enables namespace grouping. The action class EnableNamespaceGroupingAction is reached by name from the presentation assembly and run through a RulesContext built from the workspace presenter's data rules, the same way the UI would run it. Since regrouping and re-searching both run asynchronously, I use RunUntil twice: first until the tree description contains "My.Core", then until NodeHasQuickSearchMatchingChildren is true for that node. I rebuild the node dictionary only after the regroup, so the assertion is on the new node instance.